The ribbon library names the same roles differently from class to class. Classes that own commands implement one interface under several names (the context menu, status bar, tab and contextual tab each use a different one). Classes that host and render commands are equally inconsistent. The licence provider's nested types are being renamed at the same time. The context menu should use the shared names for the command-owner role, the host role and the licence types, so the library builds against one set of interfaces. Its behaviour must stay exactly as it is.

Right now `RibbonContextMenu` declares itself as `ICommandsOwner` and `IMenuHost` and implements every member explicitly. The owner side covers `InsertCommand`, `RemoveCore`, the dropdown and click callbacks, `CommandType`, `CanBeParentTo`, `Commands` and `AccessibilityObject`. The host side covers `Font`, `SmallItemHeight`, `ChildMenu`, `PointToScreen`, `ParentForm` and the rest. The other command containers use different names for the same owner contract. `RibbonStatusBar` uses `ICommandOwner`, `RibbonTab` uses `ICommand` and `RibbonContextualTab` uses `ICommandSource`. For the host role the status bar uses `IRenderContext`. These classes forward calls to one another, for example `((ICommandSource)this.ribbon).CommandAdded(command)`, so the mismatch is more than cosmetic. The forwarding only works if everyone agrees on one interface type.

The owner role is being consolidated under `ICommandContainer` and the host role under `ICommandHost`, and the other containers are moving to those names too. This file has to follow. I'm keeping explicit interface implementation rather than switching to public members. The explicit form keeps these plumbing members off the component's public surface and out of the designer's property grid, and it keeps this change a pure rename. Leaving the old interface names around as aliases next to the new ones is not worth it either. Each container would then implement two identical contracts, and the casts scattered through the code could silently pick the wrong one.

A rename like this has to reach every qualified member name, and a few spots inside method bodies are easy to miss. `DropDownCommand` stores `cmd.GetParentOwner()` in a typed local and compares it with `(ICommandsOwner) this`. Both the local's type and the cast need the new name. The comparison is a reference check on the context menu itself, so it keeps working as long as `GetParentOwner` returns the new interface type. That signature probably changes in the command base class, and I still need to check it. `SmallItemHeight` reads the font through `((IMenuHost)this).Font`, and that cast has to change too or it will stop compiling once the old interface is gone. I'll also rename the `#region` labels so they match what they contain.

The licence provider's nested types are being renamed in the same sweep. The stored field and the two casts on the results of `LicenseManager.Validate` move from `RibbonLicense` to `LicenseImpl`. `GetLicenseInfo` now returns `RibbonLicenseProvider.Info`, read from an `Info` property instead of a `GetInfo()` method call. I'm only adapting to the provider's new shape here, and I'm not touching how validation is done or what happens with its result.

Other callers in the project that cast to the old names still need a look: anything that treats the context menu as `IMenuHost` (popup windows, command items) or as `ICommandsOwner` (the command collection, commands walking up to their owner). These probably move in the same sweep. Any designer code that reaches the licence types also needs checking.

The first test is that the whole solution compiles with no reference to the old interface names left. After that, behaviour should be pinned down. Dropping down a command that belongs directly to the context menu should still take the branch for its own commands. Clicking a command should still close the child menu and raise `CommandClick`. `SmallItemHeight` should still be computed from the larger of the small image height and the font height plus 3, with 6 added. An option button that becomes checked should still be handled by `CommandCheckedChanged` as before. `GetLicenseInfo` should return the same information as it did before the rename.